The mission tests build their saved state from dates formatted with the machine's current culture. That happens when they concatenate a DateTime into the mission record, when they call ToString() for the start time, and when they write the last-mission-added date straight into PlayerPrefs. The game probably reads these dates in a fixed, culture-independent format, so on a machine with a non-English locale the seeded missions parse wrongly or not at all, and the tests fail or pass by accident. The mission tests should seed dates in the same format the game uses, so they behave the same under any locale.

In this test class, the Mission helper builds a comma-separated mission record with `added` concatenated in directly. That calls DateTime's default ToString and formats with CurrentCulture. Several tests also pass `DateTime.Now.ToString()` or `old.ToString()` as the started field. The Start helper writes "last_date_when_mission_was_added" with `DateTime.Now.ToString()`. Every one of these strings depends on the culture of whatever machine runs the tests. A culture that puts the day first or uses a different separator or clock format changes the text. So when the game reads the value back, assuming it parses invariantly, which the sibling tests suggest, it gets a different time or throws. The ExpiredAndClosed-style test expects exactly "Due@3" and "Running@2" to remain. That test depends on old-versus-now being read correctly, so it is the most exposed.

For the standalone pref I would rather use ALL.save_date, as the bazaar tests already do, than hand-format with InvariantCulture. That keeps one writer for date prefs, and if the game ever changes its storage format the test follows along. The mission record's fields are different. They are pieces of a larger string the game itself builds, so there I format explicitly with `ToString(CultureInfo.InvariantCulture)`, both inside Mission for `added` and at each call site that supplies a started time. That means adding the System.Globalization using.

I need to catch every implicit conversion. String concatenation hides the ToString call, so `"," + added + ","` is easy to miss. The LostMissionPaysNothing case does a Replace on the ",0:" suffix after building the string. That still works because the date format does not end in ",0:". Round-trip precision does not matter here, since the comparisons span hours or a minute. The same problem shows up in the offline reward, world part, slot and rating tests. They concatenate `DateTime.Now` and `ALL.DATETIME_NOW`, or read dates back with a culture-sensitive DateTime.Parse. Those need the matching invariant write or save_date, and parsing with InvariantCulture when reading back.

For verification, the existing assertions already pin the behaviour. The best check is to run the suite under a non-invariant culture such as one with day-first dates and confirm that mission states, "Due" advancing to @3 and "Running" staying @2, come out the same as under the invariant culture. It would also be worth confirming that a lost mission still pays nothing and a sped-up card still shows completed.